When the designer runs on a system whose culture uses a decimal comma, such as German, the generated page script for the data input part breaks. A fractional default value comes out as something like 1,5. That is not valid JavaScript, so the preview and the exported page do not start correctly. Upper and lower limits typed with a comma are emitted the same way. A limit that is not a number makes generation fail instead of being treated as no limit. Numbers in the emitted script should always use a dot, whatever the machine's culture is.

Today the part's head script is built with plain string.Format, which uses the current culture. The defaultValue line therefore prints a double such as 1.5 as "1,5" under de-DE. The limit lines have a second problem. An empty UpperLimit or LowerLimit falls back to LIMIT_MAX or LIMIT_MIN. Any other text goes through Convert.ToDouble, which throws on text that is not a number, and whose result is then formatted with the current culture again. So the cause is on the output side: numbers are formatted for a person reading them, not for script.

I'll pass CultureInfo.InvariantCulture to string.Format for defaultValue, upperLimit and lowerLimit. That is where the formatting happens, and it is the smallest fix. The limits are strings the user typed, and they were probably checked against the current culture when entered. So I'll keep reading them with the current culture, and only the output becomes invariant. Parsing them invariantly would misread "10,5" under de-DE. I'll use double.TryParse in place of Convert.ToDouble. Empty or non-numeric text then falls back to LIMIT_MAX or LIMIT_MIN, which keeps the promise that the emitted script always holds a number. underZero, addComma and verify are integers or 0/1, so they need no change.

The same bug shows up elsewhere. The data display part formats DefaultValue the same way, and the gauge formats MaxScale and MinScale the same way, so those need the invariant culture too. A preview test should switch the thread culture to de-DE while generating the page. It should set fractional values such as 1.5 and 2.5 and an upper limit of "10,5". Then it should check in a browser that the parts start up and show "1.5" and "2.5", which proves the script parsed.